Constructing a CBMA2DeviceProps from an XML element writes the object's default values into that element rather than loading settings from it. Loading can also crash on non-element content, and a failed load can leave change notifications switched off.

The constructor that takes a ref XElement and a name chains to the default constructor and then calls ToXml, so it serializes defaults into the caller's node instead of reading it. It should call FromXml with the same node and name. In FromXml, the child loop iterates rootNode.Nodes() with an XElement loop variable. Comments, text or whitespace nodes make the implicit cast throw, so I switch to Elements(), which yields only element children.

FromXml also sets _SendNotification to false when sendNotifications is false and only restores it at the normal end. An exception partway through leaves the object silenced for good. I wrap the body in try/finally and restore the flag in finally, keeping the existing restore and the single "CBMA2DeviceProps" OnPropertyChanged on the success path. A test should check three things: the constructor actually loads values from the XML; a node containing comments parses; and notifications still fire after a failed load.